When an agent's avatar changes and is synced again, the local copy keeps the old image, because only the name is refreshed. A successful online save also leaves the agent marked as modified. That makes it look as though changes are still waiting to upload. Both the name and the image should refresh. After an online save, the agent should no longer count as pending.

Today UpdateAgent looks up the existing agent and copies only Name onto it. Image is written only when a new row is created, so a changed picture never reaches a stored agent. ModifiedAt is set to the current UTC time when isOffline is true. An online save leaves it untouched, so an agent edited offline and later saved online keeps its old timestamp. It probably still looks pending to whatever uses ModifiedAt to find changes to upload. The fix is to copy Image alongside Name. I also want to set ModifiedAt unconditionally: the current time when offline, null otherwise. An online save means the server now holds this state.

DeletedAt stays as it is in both paths. Other callers that read ModifiedAt as a "dirty" flag still need a look, to confirm that null means "synced". I also need to check whether anything depends on Image surviving when the incoming agent has none, because a null Image will now overwrite a stored one. Tests should cover three things: an updated Image is persisted on an existing row; an offline update stamps ModifiedAt; an online update clears a previously set ModifiedAt.